The viewer control's interop declarations still use the old "Ctx" naming for the control interface, the event interface, the event delegates and all the enums, while the coclass wrapper already refers to them under the "Galretia" names. The two disagree, so the wrapper probably does not build, and callers see two naming schemes for one control. Bring every public name in the interop layer onto the Galretia naming without changing anything that crosses the COM boundary (GUIDs, DispIds, enum values), so that existing native clients keep working. The interface and wrapper class should also be declarable across more than one source file.

Right now this file declares the dual control interface as ICtxNextImageViewerControl and the dispatch event source as _ICtxNextImageViewerControlEvents. The nine event delegates carry the _ICtxNextImageViewerControlEvents_ prefix. The enums are eCtxNextImageViewer_Cursor, _IccRender, _ToolClipTo, _ToolImageMode and _ToolMode, plus the five __MIDL___MIDL_itf_CtxNextImageViewer_0000_0000_000N copies. The coclass GalretiaNextImageViewerControlClass already implements IGalretiaNextImageViewerControl and _IGalretiaNextImageViewerControlEvents_Event, so those names have to resolve. The cause is plain: the rename reached the class but not the declarations it depends on.

COM never binds by managed name. The interface is found by its Guid attribute, and methods are found by vtable slot or DispId. Renaming the C# types is therefore invisible to native callers as long as I keep every Guid, every DispId and the member order exactly as they are. Enum values cross the boundary as ints, so I rename the members and keep each value. The single-bit ToolMode set 1, 2, 4, 8, 0x10 stays, the ToolImageMode set with its gap before 0x10 stays, and the cursor numbering 0 through 0x10 stays. The doc comments say so already, and I only update the one that names default(eCtxNextImageViewer_ToolMode).

One easy thing to miss is the ComAliasName strings on IccRenderMethodSet, ToolModeSet/Get and ToolClipToSet/Get. They are plain strings, so the compiler will not flag them. I rewrite them to "EvveTec.eGalretiaNextImageViewer_..." so they match the type names. Keeping the old type names and adding Galretia aliases is not an option in C#, since it has no type aliases beyond using directives. Keeping duplicate interfaces would mean two ComImport types with the same Guid, which only invites confusion. A straight rename is the clean route.

I also make IGalretiaNextImageViewerControl partial, and the class becomes partial to match, so the declarations can be split across files. There is a caution here: the summary on the interface warns that reordering or adding members breaks vtable and IDispatch callers. A second partial part must not introduce new members that shift slots. I keep the events interface non-partial because nothing calls for splitting it.

Other code that names the old identifiers still needs a look. That includes the _Event interface, the event sink helper, any AxHost wrapper, and any client code using the old enum members. The MIDL-named enums are duplicates of the named enums, so both copies get the same member renames in step. eGalretiaNextImageViewer_ToolImageMode is not taken by any member of the interface here, but I rename it anyway for consistency.

A test should check the following by reflection. The Guid on the control interface is still C95765E7-F399-49D1-942C-401B99EA14E1 and the one on the events interface is still 9CE3E664-EDB2-480D-9DEA-23FEB46B49F7. Each method's DispId matches its old value, and the method order is unchanged. Every ComAliasName string resolves to an existing type. Each MIDL enum matches its named counterpart member by member and value by value. No type or member name containing "Ctx" is left in the namespace. Each delegate signature still mirrors its event method.